The download script in Unity leaves each downloaded asset bundle (chair, lamp, stool) loaded after it creates the instance. This holds memory it no longer needs. It also blocks loading the same bundle again later, because Unity rejects a second load of a bundle that is already loaded. The bundles should be released once the object has been instantiated.

At present each download routine in DownloadAsset does the same thing. When the request succeeds, it gets an assetBundle, loads the named asset (chair, lamp or stool), casts it to a GameObject, stores it in mChair, mLamp or mStool, and instantiates it. The bundle itself is never unloaded, so its compressed data stays resident. If the same bundle is downloaded again, Unity will refuse it because a bundle with that name is already loaded.

The fix is to call assetBundle.Unload(false) right after Instantiate in each success branch. I pass false rather than true on purpose. True would destroy assets already loaded from the bundle, and that would break the instantiated objects and the prefab references held in mChair, mLamp and mStool. False frees only the bundle data and keeps those objects alive. The error branches never obtain a bundle, so they stay as they are. A test should download each asset twice and check that both loads succeed and that the instances still render.